When the server sends its own shipment row template, the status overview does not reliably show it for every shipment the driver has loaded. Each row should be drawn from that template, filled with its own shipment's data. A driver who sees only some rows in the custom layout cannot trust or compare what is on screen. This needs a regression test.

The suite's SingleStationSeed helper copies the stub server's seed.json into one fixed temp file, job12-single-station.json, and changes only ApiStopMode from 1 to 0. So no test can give the server a partial template. I want the shipment-template test to start the stub with a ShipmentView partial. I add two optional parameters to SingleStationSeed: a file name and a PartialTemplates value. The defaults ("job12-single-station" and "{}") write the same file with the same content as before, so existing callers need no change. A separate name keeps the new seed from overwriting the shared one. The replacement only works if seed.json holds the literal text "PartialTemplates": {}. I still need to check that, because if it does not match, the test quietly runs without the template.

The cause in the client is probably that one parsed template view is reused, or cached, across the rows instead of being built for each row. Then only one row shows it. That part still needs a look. The test should use a template that binds IdentificationRow with StringFormat 'Row {0}'. After login, it looks up Entry 1001, refreshes, and checks that the overview screen has a separate label for each of 1700001, 1700002 and 1700003, each with its own REF and LS values. Checking every row, not just one, is what catches sharing across rows.